The task event host does not build against the code that calls it. Callers pass the message to `EventDealFunc` by `ref`, and they refer to return statuses as `START_MAINTAIN`, `CONTINUE`, `UNKNOW_ERROR`, `WAIT` and `NO_NEXT`. The host's signature and status enum need to accept both, without changing how tasks run.

Today `EventDealFunc(CTaskBook, out string strMsg)` sets `strMsg` to an empty string first and starts `result` at `REPEAT`. `EventDealReturnStatus` only has `SUCCESSED_DoNext_NewCarrier`, `SUCCESSED_DoNext`, `FAILED`, `WAITING` and `REPEAT`. Callers that use `ref` or the other status names therefore fail to compile. The step-creation `EventDealFunc` has the same problem with `bCreateNewStep`, so that parameter moves to `ref` as well. Its body also assigns the value straight away, so its behaviour does not change.

I keep the existing names and add the others as aliases with the same values: `START_MAINTAIN = SUCCESSED_DoNext_NewCarrier`, `CONTINUE = SUCCESSED_DoNext`, `UNKNOW_ERROR = FAILED`, `WAIT = WAITING`, `NO_NEXT = REPEAT`. Renaming would break the current code, and separate values would break comparisons. One catch: a `switch` cannot list an alias and its original as two case labels, and `ToString` may print either name, so log output needs a look. Because `ref` needs an initialised argument, every call site must assign `strMsg` first. A test should check that the call works with `ref` and that each alias equals its original value.